The HTTP client echo test reads the streamed response through a StreamReader that it never disposes; only the underlying stream is wrapped in a using. The test should release every reader it opens, so it shows correct resource handling and does not leave readers undisposed.

Right now the test wraps the managed stream from RequestManagedStreamResponseAsync in a using block. Inside it, the test builds a new StreamReader inline and calls ReadToEnd on it. That reader is never disposed. The stream is closed when the using ends, so this probably leaks little in practice. Still, it is a sloppy pattern to keep in a test that other code may copy.

The fix is a second using for the StreamReader, stacked directly under the stream's using. The assertion then reads from the named reader. Disposing the reader also disposes the stream, which the outer using disposes again. Disposing a stream twice should be harmless, but that is worth keeping in mind. I am not switching to leaveOpen or to a using declaration, so the layout stays close to the current code. The assertion stays exactly as it is: the streamed echo must still equal "streamed". No other code needs to change for this.